The drivers list that the shell opens, from the home page's drivers button or when an import finishes, shows only each driver's name and last update. Users can't see from it when a driver's card was last downloaded or when the card expires. They have to open each driver's page to find out. The list should show both dates, taken from the driver's evaluation overview. It should say "never" where there is no such date, the way the drivers' dashboard does, so that overdue downloads and expiring cards stand out at a glance.

Today the list class builds a bbDataSource with two columns: the driver's FullName at 300dip and LastUpdate at 160dip. A uiTable docked to fill shows it, and activating a row opens the driver's page. The card data already lives on DashBoardDriver through EvaluationOverview, with LastCardDownload and CardExpiry. The list simply never reads them. So the fix is two more columns, each with its own bbLoc caption declared next to the existing ones, and a 160dip width to match the last-update column.

The harder part is a missing or empty date. EvaluationOverview can be null for a driver with no overview, so I read it with the null-conditional and get back a nullable DateTime. A default or zero date could also mean "no date", so checking for null alone isn't enough. I want the same notion of "valid date" the rest of the app uses. ZWelmerio.Texts.IsValid seems to be that check. I fold null into DateTime.MinValue and pass it through, which probably treats MinValue as invalid. It's worth a quick look to confirm. A valid date goes back as the date itself, not as formatted text. That keeps the table's own date display and sorting as they are for that type, the same way the LastUpdate column returns its raw value. An invalid date goes back as CsLocalizationText.DownloadName_Nikdy, the existing "never" text. Reusing it keeps the wording in line with the drivers' dashboard, where I believe the same text appears. The getter therefore returns object, mixing dates and text. I'll put this in a small static helper so both columns share it. I also need the lornerex.NorvaBex.App namespace imported for the localization text.

I don't add separate caption text or fall back to LastUpdate. A blank cell would be ambiguous, while "never" reads correctly. The class summary should also mention the new columns.

The test should open the list the way the shell does: set AppState.Dashboard to two drivers, run the shell's opening method, find the single uiTable under the content panel, and read every column's value for each row through the display header. One driver has an overview with a download date and an expiry four years later. The last two values for that driver should be exactly those DateTimes. The other driver has no overview, and both of its values should be the "never" text. The test has to restore the previous dashboard afterwards, because AppState is shared across the collection.